From level 6, after the Gacha tutorial, the world map should guide the player to the daily dungeon of XP until they enter one. Right now that guidance cannot find the daily dungeon button or a dungeon entry on the map, so it cannot point at them. Make both findable.

The world map setup places each screen button with ScreenButton, including _dailyDungeonButtonObj. The daily dungeon tutorial resolves its targets by position in the hierarchy. TutorialManager.CheckDailyDungeonDataFromServer looks for the daily button under a "buttons_panel" node, and IndicateDailyDungeonItem looks for a dungeon inside the scroll view. Our host builds the objects but does not parent them that way, so those lookups probably come up empty. I will reparent the button under a Node("buttons_panel", map.transform) and move _dailyDungeonGrid under _dailyDungeonScrollView.

I reparent the button right after ScreenButton so that its placement runs first. I still need to check that reparenting keeps its screen position and that Node reuses an existing panel instead of making duplicates. The "DailyExp" trigger entry, preconditioned on Gacha, is being added in the tutorial data alongside this. A test should open the world map at level 6 after Gacha and confirm that the tutorial finds the button, then finds a dungeon item in the grid.